The Required Fields settings screen still refers to the site-settings group by its old plural name, while the shared settings-group enum now probably names it RequiredField. The client must use the current names so it builds and still loads the right site's required-field settings.

This view model asks for required-field settings in two places, and both send a GetSiteSettingsUpdateRequest. In adding mode, the request uses AuthorizationService.DefaultSiteLocationId as EntityId, because required fields belong to the site. In edit mode, it uses the id passed in. Both requests set GroupType to SettingGroupEnum.RequiredFields. The shared enums appear to have moved to different member names: RequiredField here, PrintBarcode for the permission, and Bookings for the priority grid. I expect every client reference to break together. The fix is to point both requests at RequiredField and change nothing else in how the response fills Model.

I could add the old plural back to the enum as an alias. I won't, because a second member with the same value makes switch statements and name-based serialization ambiguous. I still need to check whether GroupType crosses the wire by name or by number. If it goes by name, the server's copy of the enum must use the same spelling. A test should confirm that both adding mode and edit mode send GroupType RequiredField with the expected EntityId.